This interop module is harder to read than it needs to be. It imports System.Security twice. The AVSValue type checks wrap plain character tags in unchecked short casts. Every GCHandle helper declares a default handle and then assigns it on the next line. The atexit initialisers compare a boolean result against a local that is always true. None of this changes behaviour, but it hides what the code does and invites wrong "fixes" later. I want these spots written plainly, with exactly the same runtime behaviour.

The module has several small bits of clutter that make simple logic look complicated. System.Security is imported twice at the top. The `#pragma warning disable` sits below the imports, so it does not hide the duplicate warning. IsClip, IsString and IsArray compare `c->dataType` against `unchecked((short)'c')` and its siblings, and the "is defined" check compares against `unchecked((short)'v')`. The GCHandle helpers (AllocCoreHandle, FreeCoreHandle, SetCore, GetCore, GetCoreConst, and the matching MessageHandle functions) each declare `GCHandle x = default;` and then assign it on the very next line. `_initatexit_m` and `_initatexit_app_domain` set `bool v = true` and then test `AddLockReferenceAndCheck() == v`.

The casts do nothing. `dataType` is probably a short. A char literal like 'c' is promoted to int when compared with a short, and so is the short itself. The small ASCII letters used here fit in a short, so `unchecked((short)'c')` and plain `'c'` produce the same comparison. Dropping the cast keeps equality and inequality exact. I'm only changing how the tag is written. The rule that only 'v' counts as undefined, and that every other tag, unknown ones included, counts as defined, stays the same.

The GCHandle pattern is the same kind of noise. The default value is never read before it is overwritten, so declaring and initialising in one statement is equivalent. The casts from IntPtr to GCHandle and the Alloc(null) calls stay as they are. So does writing the handle pointer into native memory and zeroing the slot after Free. I'm keeping the existing comments about free-once semantics, SetCore replacing the target, and GetCore returning null before SetCore, because they describe behaviour that isn't moving. I considered a shared helper for "read the GCHandle from the slot", since it repeats in every function. I'm leaving that for a separate change, because it would touch signatures and attributes like SecuritySafeCritical, and I want this pass to be mechanical.

For the atexit initialisers, comparing a bool to a true constant is the same as testing the bool directly. I should confirm AddLockReferenceAndCheck really returns bool and not something that has an equality overload, but the existing comparison against a bool local strongly suggests it does. The return values must not change. `_initatexit_m` starts `t` at 0, and `_initatexit_app_domain` starts at 1 and returns 1 even when the lock check fails. That difference is deliberate and documented in a comment, so I'm not touching it.

Nothing outside this file needs to change, since no signatures or names move. I should still check whether removing the duplicate import leaves anything ambiguous. It shouldn't, because the first System.Security import stays and System.Security.Permissions is still imported.

Tests should pin down behaviour, not style. For the tag checks, build an AVSValue with each tag ('c', 's', 'a', 'v') and one unknown tag. Assert that IsClip, IsString and IsArray each match only their own tag, and that the defined check is false only for 'v'. For the handles, do an Alloc, SetCore, GetCore round trip that returns the same instance, and check that GetCore returns null before SetCore. Check that FreeCoreHandle leaves the slot zeroed, and do the same for the message handle functions. If the atexit initialisers can be run in a test, check that `_initatexit_app_domain` returns 1 in both branches and `_initatexit_m` returns 0 when the lock check fails.